The assets folder path breaks when the app is launched from a different working directory, such as a shortcut or service start. Separately, the elevation check reports false for an interactive administrator. Both should reflect where the app lives and what rights it actually has.

Right now the assets getter combines Environment.CurrentDirectory with "Assets". Anything that starts the process from another directory, like a shortcut with a different "Start in" or a service host, points it at the wrong place. I'll resolve against AppDomain.CurrentDomain.BaseDirectory instead. That is the application's base folder and does not move with the working directory. The elevation getter lowercases the identity name and looks for "systemprofile". That is a string heuristic, and it never matches an administrator running interactively.

For elevation I'll take WindowsIdentity.GetCurrent() once. I'll return true if IsSystem is set, or if a WindowsPrincipal over that identity is in the WindowsBuiltInRole.Administrator role. Checking the role rather than parsing names means UAC decides it: a filtered, non-elevated admin token should not count. Callers that relied on the old narrow meaning probably still need a look. Tests should launch from a foreign working directory and check the path, and should cover elevated, non-elevated and system-account runs.